In the character-change code, the two methods that equip a costume (`Change`) and swap a weapon (`ReplaceSword`) keep the job's position in a local called `temp`. That value decides which array entry is written, which saved character is reset and read, and which sprite name is taken from a costume path. The name hides all of this, even though the nearby comments already call it the slot. Please rename that local in both methods to something that plainly says it is the job's slot index. Behaviour must stay exactly the same.

Both methods start by turning the job letter into an index. `Change` maps "K", "S", "A", "W" and "D" to 0 through 4. `ReplaceSword` has no "K" branch, so a "K" job keeps the starting value of 0. That index is then used in several places:
- It picks the entry in `NowArmorIdx`/`NowArmorFlag` or in `NowSwordIdx`/`NowSwordFlag`.
- It is passed to `GameDataManager.ResetCurrentCharacters`.
- It indexes the list returned by `GetCurrentCharacters` to get `data`.
- In `Change`, when `flag` is true, it picks one element of the costume `PATH` after splitting on '/'.

The comments already describe this value as "the slot", with examples like "slot 2 gives c". The variable itself is still called `temp`, so readers have to rebuild its meaning from the if-chain each time.

Nothing here is broken. The need is purely readability. `temp` suggests a throwaway value, but this one is the most important value in each method. A reader checking a prefs key such as "NowArmorIdx2", or the sprite picked from a path, has to trace back where `temp` was set. A name that matches the comments removes that step.

I am limiting this to a rename of the local in both methods. The repeated if-chains suggest a bigger cleanup: pull the job-to-slot mapping into a shared helper, or replace it with a lookup. I am not doing that here. The two chains are not identical, because `ReplaceSword` leaves out "K" and relies on the default. Merging them would make me decide whether that difference matters, and that is a behaviour question, not a naming one. A pure rename cannot change what is written, saved or displayed, so it is easy to review. The type stays `ObscuredInt` and the starting value stays 0.

The edge cases stay as they are. A job letter that matches no branch still falls through to slot 0 in both methods. In `Change` the costume path is still indexed by the same number, so a path with fewer parts than the slot needs would fail just as it does now. The loops that write every slot to `ObscuredPrefs` build their keys from their own loop counter, not from this variable, so the saved keys do not change. The sword loop in `ReplaceSword` takes its bound from `NowArmorIdx.Length` while writing the sword arrays. That is unrelated to the rename and I am leaving it alone, though it may deserve its own look.

Nothing outside these two methods should need to change. The variable is local to each method, and no other code can refer to it. I will still search the file for any remaining `temp` in these methods, so that no use is left on the old name. A leftover would not compile, because the old declaration is gone.

A test should show that behaviour is identical before and after:
- For each job letter, `Change` and `ReplaceSword` write `idx` and `flag` into the same array position.
- They reset and read the same character entry.
- For `Change` with a shop costume, the chosen sprite is still the path element at the job's position, for example the third element for "A".
- A "K" job in `ReplaceSword` and an unknown job in either method still land on position 0.